Encrypting the same text twice with this cryptographer currently gives exactly the same cipher text, because every message uses the single IV passed to the constructor. We want each call to Encrypt to produce different output, even for identical input, while Decrypt still recovers the original text from Encrypt's output alone, with no extra value for callers to keep track of. The constructor signature should stay as it is.

Right now Encrypt and Decrypt both call CreateEncryptor() and CreateDecryptor() with no arguments on the shared RijndaelManaged instance. That means every message is processed with the IV given to the constructor. Since the key and IV never change, equal plaintexts always map to equal cipher texts. To fix this, each message needs its own IV, and Decrypt has to be able to find it.

My plan is to fill a block-sized buffer (BlockSize / 8 bytes) from RandomNumberGenerator inside Encrypt and write it to the MemoryStream before the CryptoStream begins. I will pass the key and this IV explicitly to CreateEncryptor(Key, iv). I am choosing not to assign _cryptographer.IV on each call, because that would mutate shared state. Decrypt then copies the first block of the decoded bytes into its own IV and opens the MemoryStream at that offset, with the length reduced by the same amount. It also uses CreateDecryptor(Key, iv). After this, the constructor's iv only serves as the provider default, and I will say so in a comment. The existing read loop does not need to change.

There are a few edge cases. Any cipher text produced before this change has no IV prefix, so it will no longer decrypt correctly. Anything stored or exchanged in the old format probably needs a look, or a migration. Input that is shorter than one block will make the copy throw, which seems acceptable for malformed data. For tests, the existing round trip on a long string should still pass. I will also assert that encrypting the same text twice yields different results.